The service helper that handles install, uninstall, create-event-log and delete-event-log requests spells out every accepted command-line switch as a bare string literal inside its comparisons, plus the switch it passes to the installer. These values are scattered and easy to mistype or let drift from wherever else the project refers to them. I want the switch spellings kept in one shared place so they are defined once and reused. Users must notice no difference: every switch accepted today must still be accepted, with exactly the same spelling and case.

Right now InstallUninstallService and CreateDeleteEventLog each join the incoming args with String.Concat and compare the result against four hard-coded spellings per action: a double-dash long form, a single-dash long form, a short dash form and a slash form, such as "--install", "-install", "-i" and "/i". The uninstall branch also builds its own literal "/u" array entry for ManagedInstallerClass.InstallHelper. That makes sixteen recognised switches plus one forwarded argument, all inline and none shared.

I plan to have these comparisons read named constants from a StrConst class in a Comet.ServiceUtils.Constants namespace and add the matching using directive. Each action keeps its four numbered parameters, such as FixInstallParam1 through FixInstallParam4. The value sent to InstallHelper gets its own name, FixUninstallParam, instead of reusing one of the numbered uninstall entries, because it means something different: it is the installer's switch, not something the user typed, even if it is probably also "/u". I could have moved each group into an array and used Contains, since System.Linq is already imported. But that changes the shape of the checks more than I need to. Keeping the same chain of Equals calls leaves the branch logic identical and simply removes the literals.

The main risk is silent behaviour drift. String.Equals here is ordinal and case-sensitive, so each constant has to match its old literal character for character, including "createEventLog" and "deleteEventLog" with their capital letters. Because args are concatenated with no separator, split input such as "-" followed by "i" still matches "-i". That stays exactly as it is, since I am not touching the joining. StrConst probably already defines these members, because nothing else needs editing for this to compile. I still need to open it and confirm each value and that the names line up one-to-one with the literals they replace. I also need to check whether anything else in the project, such as usage or help text, should point at the same constants.

A test should pass each of the sixteen switches to both methods and assert that the right callback runs, or that the right branch is taken. It should also confirm that a case-altered switch such as "--Install" or "/I" is still ignored. For uninstall, the test should check that the argument forwarded to InstallHelper is still the same uninstall switch.